When a static custom setting contains a multiple-selection control, the options survive a round trip but the user's choices do not. Writing a setting out and reading it back, whether through the application info or through the application setting, returns every option with the right ID and name but none of them marked as selected. A saved setting therefore reloads with all of its ticks cleared. Reading a setting back should restore exactly which options were selected, in both paths. That way what the user saved is what they see again.

At present, the two places that turn a stored StaticMultipleSelectionControl back into a panel-side StaticMultipleSelectionControl do the same thing. They walk SelectionList up to the parsed ArraySize and build a new Selection for each entry from its ID and Name, then add it to MultipleSelections. One is in the facade code and the other is in the ApplicationSettingNS parsing code. Neither ever sets Selected, so it keeps whatever the constructor defaults to. Selected is probably false by default, because that matches the reported symptom.

The selection state is not lost on the way out. ToControl records the chosen options as their IDs in ValueList. The fix therefore belongs in the readers: an option is selected exactly when its ID appears in ValueList.Value. I want that rule expressed the same way in both readers so they cannot drift apart. I can check the array with Array.IndexOf instead of building a set. The lists are small, and this keeps each change to one assignment per option inside the loop that already exists.

There are edge cases to guard. If nothing is selected, the writer may leave ValueList null, or leave its Value array null. Either case should simply mean "not selected" and must not throw, so I check both for null before the lookup. Matching is by ID, not Name, and is an exact string comparison. That matches how the IDs are written out. An ID in ValueList that has no matching option is simply ignored, because I only loop over SelectionList. The existing assumptions that ArraySize and ListType are present and parse as ints stay as they are. I update the comment in the ApplicationSettingNS reader so it describes the ValueList rule as well.

I still need to confirm that ToControl really does write ValueList for every selected option in both code paths. Otherwise one of the round trips would still come back empty.

The test should build a single StaticCustomSetting whose one StaticMultipleSelectionControl has three options. The first and third are selected and the middle one is not, so the test checks a mixed pattern and not all-true or all-false. It should push that setting through ScanTypeSApplicationInfo via ToDetailSetting and back. It should also push it through ScanTypeSApplicationSetting via ToDetailSetting and Parse, with an FtpImageTransferSetting so the setting can serialise. In both cases the test checks that the control's option names come back in their original order, and that the Selected flags read true, false, true.